When the SOAP-encoded reply reader runs under Mono, a serializer that cannot read an encoded reply sometimes returns no value rather than failing. The call then looks successful and produces an empty result. That outcome should be treated as a failed read so the fallback handling gets a chance to read the reply correctly.

Right now each reader gets its own copy of the buffered message, and the result of _inner.DeserializeReply is returned directly. Only an exception that passes LeavesTheReplyReadable sends control to the next attempt. Mono's serializer can hit an encoded reply it does not understand and return null instead of throwing. In that case the null passes through as the answer and the remaining readers never run. I convert that null into an InvalidOperationException inside the existing try, which lets the current catch path handle it. This keeps the fallback logic in one place, so I avoid adding a separate null check around the loop.

There is one edge case. A void operation, or one with no _returnType, is expected to return null, so I throw only when _returnType is set and is not typeof(void). I still need to confirm that LeavesTheReplyReadable accepts InvalidOperationException, or the new failure will escape instead of falling back. A test should check that a reply producing null for a non-void method moves on to the next reader, and that void methods still return null without error.